The helper routines in this module are hard to read. They are full of redundant casts: pointers cast to `void*` before they go to `delete`, `memcpy`, `fread` and the like, integer literals wrapped in `(int)` when assigned to an int, null arguments cast through `byte*` to the parameter's pointer type, and pointers re-cast to the type they already have. This noise hides the real pointer arithmetic and makes review harder. I want the same code with the needless casts gone. Behaviour must stay exactly the same, and every cast that does real work must stay.

Right now several helpers cast things to types they already convert to on their own. In `SkinMesh` destruct and in frame freeing, `delete((void *)(a))` and `delete((void *)(pFrameToFree))` cast before the call. `MatrixA16_Assign` and the name-copy routine do the same before `memcpy`. The key-mapping switch assigns `(int)(38)` and similar values to `vk`. The texture loaders pass `(_D3DXIMAGE_INFO *)((byte *)(null))`, `(tagPALETTEENTRY *)((byte *)(null))` and `(IDirect3DTexture9 **)(lpTex)`, where `lpTex` already has that type. None of these casts change anything.

The reason they can all go: in C#, any pointer type converts implicitly to `void*`, and `null` converts to any pointer type. An int literal needs no cast to int. So each of these is an identity or implicit conversion. I will drop them.

The aligned-free routine needs more care. It reads an offset byte just before `p` and subtracts it to find the start of the block. The current expression uses `(byte *)` four times. The one cast that matters is turning `p` into `byte*` so that arithmetic and the dereference work on bytes. I will keep `(byte *)(p)` for both uses. So the new form is `(byte *)(p) - *((byte *)(p) - 1)`: the byte dereferenced stays at `p - 1` and the subtraction stays byte-sized. The result is already `byte*`, so the outer cast goes, and `delete(block)` no longer needs `void*`.

I will leave alone the casts that convert between different kinds of value. Those include `(uint)(W)` and `(uint)(H)` and the enum-to-int casts like `(int)_D3DFORMAT.D3DFMT_UNKNOWN`. Those are required or at least carry meaning. In the copied-name path `*pNewName` is a pointer, so it goes to `memcpy` without a cast. The sibling module code does the same cleanup for `fread`, `fwrite`, `memset`, `memcpy` and `delete`, and for `a[0] = a + 1`, so the style stays consistent across files.

There is one edge case to check. After removing a cast, overload resolution must not pick a different method. I need to confirm that `delete`, `memcpy` and `D3DXCreateTextureFromFileExA` have a single pointer signature. If any had a typed overload, dropping the `void*` cast could quietly route the call elsewhere. Passing bare `null` for the two info and palette arguments also needs exactly one matching overload, or the call becomes ambiguous. The compiler will catch ambiguity, but a silent re-route would need a look.

For verification, building is the main check, since these are compile-time conversions. A useful test still pins down a few things. An aligned allocation freed through the aligned-free routine should release the block it started from, not one shifted by a wrong offset width. `MatrixA16_Assign` should still copy 64 bytes. Each key index from 0 to 9 and 12 should still map to the same virtual-key code as before. Loading a texture with null info and palette pointers should still succeed.